In the hydrostatic execution model, the stability result type reports nothing useful for several of its properties. The two derived righting arms, the part from deck tanks and the value without free-surface correction, always come back as a default value. The minimum opening heights, the names of the governing openings and the list of opening heights silently drop whatever is assigned and read back as default. Downstream reports and criteria checks therefore see zero or missing values. These properties need to hold the values set on them and compute the derived righting arms from the stored results.

Right now every accessor in this part of the class is a stub. The getters of RightingArmFromDeckTanks and RightingArmWithoutFreeSurfaceCorrection return default. The opening-related properties, MinimumOpeningHeight, MinimumIntactUnprotectedOpeningHeight, MinimumOpening, MinimumUnprotectedOpening, MinimumUnprotectedOpeningHeight, MinimumWeathertightOpeningHeight, MinimumWeathertightOpening and OpeningHeights, also return default, and their setters are empty blocks. A caller can assign a value and read back null with nothing flagged. Any stability criterion that compares opening heights, or any report that breaks down the righting arm, gets wrong data without a visible failure.

The two righting-arm properties are read-only, so they have to be derived. The total righting arm already lives in the rightingArm field, along with rightingArmWithoutDeckTanks and freeSurfaceRightingArmCorrection. The deck-tank share is the total minus the value without deck tanks. The value without free-surface correction is the total minus the correction. I compute both on every read rather than caching them, so they cannot go stale if the underlying fields change. The subtraction relies on Length's arithmetic operator. Sign convention matters: if freeSurfaceRightingArmCorrection is stored as a negative reduction, subtracting it gives the wrong direction. I still need to check how that field is filled in before settling on the minus sign.

The opening properties are plain state, so each one gets a backing field. The getter returns the field and the setter writes the value straight through. I keep the nullable Length? types, because null means the data is absent, for example when no unprotected openings are defined. I don't add defaulting or validation here, because that would change meaning in code I can't fully see. The backing fields minimumOpeningHeight, minimumIntactUnprotectedOpeningHeight, minimumOpening, minimumUnprotectedOpening, minimumUnprotectedOpeningHeight, minimumWeathertightOpeningHeight, minimumWeathertightOpening and openingHeights must be declared in the class. I need to confirm they exist with the right types, and that the righting-arm fields they depend on are actually populated.

OpeningHeights is a mutable IList, and the setter stores the caller's reference. Later changes to that list by the caller will show up in the result. That matches how the other setters behave and avoids copying. The getter may also return null if nothing was ever assigned, so consumers that iterate over it should be checked.

The NoInlining attributes stay on every accessor. I don't know why they are there, and the change doesn't need to touch them. Other places may need a look as well: serialization or copy logic for this type, and whatever code computes the results, which should now set these properties instead of relying on the stubs.

Tests should cover three things. First, a round trip for each settable property, including null for the nullable heights and an empty and a filled list for OpeningHeights. Second, for the derived arms, set known values for the total, the arm without deck tanks and the free-surface correction, then assert both differences exactly, in consistent units. Third, a case where the correction is zero, so that RightingArmWithoutFreeSurfaceCorrection equals the total.